When a bone is dropped into a slot, the inventory text on screen never changes. Bones builds a count string for each filled slot, but never writes it to its inventoryText field, so the label stays at whatever it started as. The inventory display should show the current number of filled slots after every drop, including after a bone is removed and another is placed.

In Bones, the change handler increments count and builds a StringBuilder that starts as "0" and is replaced by the count for each filled slot. Then the method ends. The comment even says the result is never written to inventoryText, so the serialized Text field is wired up but goes unused. The fix is to assign sb.ToString() to inventoryText.text at the end of that handler. That keeps the existing slot-walking logic, which already produces the right string. Showing the plain count field instead would be wrong, because count only ever goes up here, while the slot walk reflects which slots are actually filled. I'll update the comment to match.

For the tests, the sorting fixture already injects an inventory Text through reflection. I'll keep a reference to it so the tests can read it. In the fill loop, after each drop, inventory.text should equal the count as a string, next to the existing "n/6" label check. In the removal scenario, bones.count drops to 1. Dropping another bone afterwards should leave the text at "1", which pins down that the value comes from the slots rather than a running tally. The test should also still end with NoErrors, since inventoryText must be non-null whenever the handler runs.